A first launch does not run the tutorial unless something outside the game assembles it. Building the splash scene creates the splash objects and nothing more: no tutorial stage runner, no main tutorial dialog, pointing arrow, screen mask or skip button, and no closing dialog with name entry. The realm management tests work around this by building these objects themselves once the splash scene is up. The game start should create the tutorial's persistent objects. A new player would then walk from the faction pick into the first battle with no outside setup, and the tests would check the real wiring instead of a copy of it.

At the moment the splash build sets up the logo container, assigns it to the controller and activates the splash object, and that is where it stops. The tutorial tests close the gap in a private AddTutorial helper. It waits until the loaded level is SplashScreenView. It then creates an inactive FUXManager with IgnoreFUX off and five section children, and an FUXEndDialogManager with a hand-built FUXPopupDialogBox, a nickname label and a UIInput. It also fills in the in-progress dialog's labels and wedge. The game itself never builds any of this. The main dialog manager, its arrow, its mask and its skip button are not built even by the tests.

The splash build already sits next to partial hooks such as RealmsRealmView, which let the realms code add to a scene. I'll declare one more partial hook and call it as the splash build's last step, once the splash object is active. That keeps all the tutorial knowledge in the realms half. Putting the objects straight into BuildPreSplash or the splash builder would mix that code in and duplicate the pattern the file already uses. The manager needs three prefabs: the path-draw full-screen mask, a battle manager for the surprise attack, and its sound. They belong in GamePrefabs' RealmsPrefabs beside ManageFaction. The mask gets an FUXFullScreenMask with deselectBuildingsOnShow off, and the battle manager prefab gets a BattleManager.

The order of setup matters. Each manager object is created inactive, filled in, and then activated, so its start-up code sees its fields already set. The main dialog and the default mask must start hidden, and so must the pointy arrow and the top-right anchor. The skip button is reparented under that anchor, so hiding the anchor hides the button too. Buttons respond to clicks only with a BoxCollider and an EventDelegate on the right handler, so button1 gets one pointing at Button1Clicked and the skip button one pointing at SkipTutorialClicked. The nickname UIInput needs its label pointed at the nickname field. The name button sends Button2Clicked to the dialog box. A returning player should lose the tutorial on launch; that is the manager's job, but I want to confirm it still happens now that the objects always exist.

In the tests, AddTutorial and DialogBox go away. The first-launch steps move into helpers on the boot fixture that start a first launch and run until the faction pick. One thing needs a look: the test used to fill in the in-progress dialog's labels and wedge, which the name check shows. I need to confirm the game now does that itself, or the skip path may break.

The tests should pin down two things. First, a fresh player on a first launch reaches FactionSelect, is still a fresh player there, and the current stage's scene is CreateFactionView, after which the first battle follows. Second, a skipped tutorial, with a faction saved in fux_faction and another account already named "Player 1", takes a free name and ends in the new home realm.